The Enhanced Image Picture Library settings page has problems. The list of picture libraries hangs while it waits for console input. It fails to load when a library title contains an apostrophe or an ampersand. Picture URLs get a double slash when the web URL ends in '/'. The page should list every library promptly, and image URLs should be well-formed.

The list-collection method builds an XML string by putting each library's Title straight into a single-quoted attribute. A title such as "Bob's Pictures" or "Cats & Dogs" therefore produces malformed XML, and LoadXml throws. Before parsing, the method also calls Console.ReadLine. Inside a web request that blocks the settings page, which now enumerates picture libraries through this method. I escape the title with SecurityElement.Escape, which handles apostrophes, ampersands, quotes and angle brackets. I chose this over rebuilding the document with the XmlDocument API to keep the fix small. The ReadLine call goes away.

GetPictureUrl joins ParentWebUrl, '/', and the root folder URL. When ParentWebUrl already ends in a slash (probably the site root), this gives "//". Trimming the trailing slash before appending keeps a single separator. The upload path in the custom field control builds httppath the same way, so it needs the same TrimEnd. Tests should cover a title containing an apostrophe and an ampersand. They should also check that a root web produces a URL without a doubled slash.